When an effect number of zero is displayed, the element count comes out invalid. The log of zero is negative infinity, so the count is garbage. Zero should be treated as a single digit and get the same layout as any other one-digit value: one digit slot plus the sign glyph.

In EffectNumber, eleCount is computed as 2 plus the floor of Log10 of absNum. That gives one slot per digit plus a trailing sign glyph, so 345 yields 4. The existing comment already admits that for 0, Log10 returns negative infinity and the count is not valid. Casting that to int gives a meaningless value. The value then feeds the width calculation, which uses the 10% overlap, and presumably the slot creation. So a zero result probably breaks layout or allocation.

The smallest fix is to clamp the Log10 argument with Mathf.Max(1, absNum). Log10(1) is 0, so zero gets 2 slots, exactly like 1 through 9. I also update the comment to say so. I prefer this over a separate branch for zero because it keeps one formula. A test should check that 0 gives 2, 9 gives 2, 10 gives 3 and 345 gives 4.